Transfer mail views only carry bare integer IDs for the attacking and defending players, so the client cannot show their names or avatars without extra lookups. The mail id is also too narrow for the ids the server now sends. The transfer mail content should carry simple user info for both sides and a 64-bit mail id.

PBViewMailTransferContent currently declares attackUser and defenceUser as int at protobuf fields 1 and 7, and id as int at field 8. The server-side message has moved on. Both user fields become nested user messages, so they are length-delimited on the wire and no longer varints. The id becomes a 64-bit value. With the old types, a mismatched field would probably be skipped or misread, and any id above the int range would be truncated. To match, I'm retyping the two user fields to view.PBViewUserSimple and id to long, and keeping the field numbers and names so the layout stays aligned with the schema. Widening id from int to long keeps the varint encoding, so that part stays wire-compatible. The user fields do not.

These are reference types, so callers now have to handle null when a side is missing. Any code that reads attackUser or defenceUser as an int, or stores id in an int, will stop compiling and needs updating. The mail UI is probably the main place. A test should deserialize a transfer mail with nested user messages and an id above the int range, and check that both round-trip.